In ToKeyValuePairs, the local names are misleading. The variable that holds a passed-in dictionary is called eventModel, and the array of FieldInfo is called properties, although it holds fields. Readers can mistake what the method reflects over. The names should say what they hold, and behaviour should not change.

ToKeyValuePairs returns a Dictionary<string, string> argument unchanged. Otherwise it looks up or caches, under _lock, the result of type.GetRuntimeFields(), and then builds a dictionary from each field's value. The cached array holds FieldInfo, yet it is named properties. The early-return variable is named eventModel, which suggests the EventModel type when it is really a dictionary that is already formed. The comment already says private, backing and inherited fields become keys. Calling the array "properties" contradicts that comment and invites someone to "fix" it to use properties. I rename the two locals to alreadyFormed and fields.

Only locals change, so cache keys, capacity, locking and iteration stay the same. No caller has to change. The same tidy-up fits the nearby cleanups: the DispathcAsync typo, the redundant group local in GetGroupInfo, and the terse parameter i in Condition. A test only needs to confirm that output stays identical. That means a dictionary passed in comes back as the same instance, and an object yields one key per runtime field.